The rock level piece never moves on its own: its LeftRight sweep only starts if something calls Activate on it by hand. It should start sweeping by itself a short while after it appears, and stop for good once the player bumps into it, the way a pushed piece behaves. Also, playing a challenge whose score is not shown must not overwrite BestScore; only challenges that display a score should record one.

Today the Pieces test only gets the rock moving by calling rock.Get<LeftRight>().Activate() itself, which hides the fact that nothing in the game does this. Obstacle.Activate toggles the rigidbody but does not tell its IActivable components, so LeftRight stays idle. I plan to have Obstacle.Activate forward to every IActivable on the object, calling Activate or Desactivate. For the stop, Player.OnCollisionEnter2D will send OnPlayerTouched to whatever it hit, so LeftRight can stop when the player touches it. This is better than having the test call Activate or wire each piece separately. The harness also has to change. Touch should send the trigger message only to triggers. For solid bodies it should send a collision both ways, so the player's handler runs. Hit("obstacle") must also be able to pick a level Obstacle, and only once, since physics would push it away.

The test should pin down three things. After .45s the rock has not moved. Over the next 60 steps its x range reaches about -2.32..-2 and 2..2.32. After Hit and a Step its x stays fixed for .3s. The ball test should rely on a plain Step() to make the collider enabled instead of sending OnBecameVisible by hand. Whether the engine reports visibility still needs a look. A separate test checks that challenge 0 leaves BestScore at 0 and challenge 1 records 2. That probably depends on which challenges show a score.